The EraseTemp cleanup and the code that opens the plugin window are hard to read. The drive loop runs a hand-written enumerator with its own try/finally. Every catch records the exception in the VB project-error state and then clears it right away. That state is never read, so the calls do nothing except pull in VB compiler-services plumbing. I want the same behaviour written as plain, idiomatic C#. Cleanup should still try every drive, and one bad drive must not stop the rest. When Show fails, the window should still be brought to the front. The same tidy-up applies to the plugin manager's window handling.

Today the cleanup gets an IEnumerator<DriveInfo> from MyProject.Computer.FileSystem.Drives and walks it with MoveNext/Current. It disposes the enumerator in a finally. For each drive it checks for an EraseTemp folder under the drive's root and deletes it permanently, with only error dialogs shown. A per-drive catch and an outer catch each call ProjectData.SetProjectError and then ClearProjectError. The catch around FDSE.Show does the same pair around FDSE.Activate. As far as I can tell, nothing in these paths reads the project error between the set and the clear. So the pair is dead bookkeeping, and it is the only reason Microsoft.VisualBasic.CompilerServices is imported here.

I'll replace the manual enumerator with a foreach over Drives. It disposes the enumerator the same way the finally does, so the explicit try/finally and the System.Collections.Generic import can go. The per-drive try/catch stays inside the loop. That keeps the main rule intact: a drive that isn't ready throws from RootDirectory or DirectoryExists and gets skipped. The outer try/catch also stays, because getting the drive list can itself throw. I'll keep the existing comment about skipped drives. The per-drive comment can be cut down to its purpose. The catches become bare catch (Exception) with no variable, so no unused-variable warnings come back. I'm keeping the Microsoft.VisualBasic import because FileIO.UIOption and RecycleOption still come from it.

The other option would be to keep ProjectData and just tidy around it. That gains nothing. I also can't see any caller of Err or ProjectData that relies on these paths, though I should search the project for other uses before dropping the import, in case something else in this file still needs it. The plugin manager's catch around Manager.Show declares an ex it never uses. I'll apply the same change there so the two plugins match.

A test should check three things. With an EraseTemp folder on one drive and a not-ready drive earlier in the list, cleanup still deletes the folder and doesn't throw. When no drive has the folder, nothing is touched. When Show throws because the form is already visible, Activate is called and no exception escapes.